The relay-status write builds its Modbus frame from bare numbers and casts: function code 5, `(ushort)(4)`, `(Endianness)0`, plus a redundant `.ToArray()` on a byte array. It is hard to read and easy to get wrong. It should spell out the intent directly and send exactly the same bytes.

Right now the method builds a `ModbusRTUPacketStruct` for unit 1 with the literal function 5 and a cast address of 4. It passes endianness as `(Endianness)0` and the status byte as its data. Then it calls `ToArray()` on a result that is already an array before handing it to `ConstructTransparentQuery(2, 10, 3, ...)`. Nothing is broken, but the reader has to know that 5 means force single coil and that 0 is little-endian. Another writer in the project already uses `ModbusFunction.PRESET_MULTIPLE_REGISTERS`, so I'll use `ModbusFunction.FORCE_SINGLE_COIL` and `Endianness.Little` here. The `ushort` cast and the second copy are unnecessary.

The one risk is the enum values. I have to confirm that `FORCE_SINGLE_COIL` really equals 5. I also have to confirm that `Endianness.Little` is the member with value 0, and that a constructor overload accepts the enum so the call doesn't land on a different one. A test should compare the frame bytes before and after for a couple of status values. The same kind of cast removal is worth doing at the other sites that use the same pattern.